When an archive is imported, the name of the extracted JSON copy lives in a second local variable that only duplicates the temporary name. That makes a reader wonder whether the two ever differ. The code should use one name, with behaviour unchanged.

In this method, tempName is built as name plus "_" plus a new Guid. It is used for tempDirPath, the temporary directory beside the archive path. Right before that, fileName is assigned from tempName and never reassigned in the code I'm touching. Its only use is to build targetPath in saveDirectory with a ".json" extension. The alias suggests that the JSON target name and the temp directory name could differ, but they never do. I'll drop fileName and build targetPath from tempName directly.

The resulting path string is identical, so the delete-if-exists step and the later copy keep working as before. The comment about several top-level JSON files all mapping to one target name describes a separate concern, and I'm not changing that behaviour here. I should still search the rest of the method for any other reference to fileName before removing it. A test should confirm that importing an archive still produces a JSON file named after tempName in saveDirectory.